On devices whose locale uses a comma as the decimal separator, numeric values read from the XML data fail to parse or come out wrong. The drop box's drop probability is one of them. These values should be read the same way on every device locale, so gameplay is consistent everywhere.

DropBox reads "dropprobability" from AutoXmlParser as a string and passes it to float.Parse without a culture. That call uses the thread's current culture. Under a locale such as German or French, a value like "0.25" is either rejected with a FormatException or read incorrectly, depending on how the culture treats the period. The data files are written with periods, so the parse has to be locale-independent. The fix is to pass CultureInfo.InvariantCulture and to import System.Globalization.

I am not adding a TryParse fallback. Bad data should still fail loudly, as it does today. The int.Parse of the HP string stays as it is: integers have no decimal separator, so a plain int.Parse of digits probably behaves the same in any culture. The same float.Parse pattern appears in Tower, EnemyUnit, MainScene (the gacha pclass values and the firerate display) and UnitListPopup, and those need the same treatment. Other float.Parse calls elsewhere in the project still need a look. A test should set CurrentCulture to a comma-decimal culture and check that "0.25" parses to 0.25.